Teachers have a "联系教务长" (contact the dean) entry, and it needs coverage. Tapping it should open a one-to-one chat with the teacher's dean. There is a second case: a teacher who logs in before joining a dean's team is left with nothing to open. Once an account-active notice arrives, that teacher should be treated as activated again, and the entry should then reach the dean.

The current class-tab test checks two chats for a teacher. One is the class group chat, where OpenChat returns the class ImId with a type of 1. The other is a student's chat, returned as the student's Id with type 0. It never goes back out to check the contact-the-dean entry. I'm extending that test, and renaming it, so that after the student's chat it calls Back, taps "联系教务长", and expects the Dean account's Id with type 0. The main risk is navigation state: after Back, the tap has to resolve from the teacher's page, not the student's chat.

The second scenario is the one likely to break. A teacher is added with AddTeacher and logs in with no team, so tapping the entry opens nothing and OpenChat returns an empty string. I then JoinTeam the teacher to the Dean and push notice 104 with the teacher's Id. The test pins down that this notice refreshes the logged-in teacher as activated, without a manual re-login, so a second tap opens the dean's chat. If the app only updates a cached flag on 104 and never reloads the account, the dean lookup probably still fails. That handler needs a look.